This file no longer compiles because its two measurement-state checks still use the misspelled nested enum name `MeasuteState` on `MainPageViewModel`. The references need to follow that view model's current enum name so the project builds again. Abort behaviour in Standalone mode must stay exactly as it is.

Two places compare `MainViewModel.MeasureState` against `MainPageViewModel.MeasuteState.Stop`. The first is the abort check, which in Standalone mode stops the run and marks it StopByRecord. The second is the per-sample check inside the chunk loop, so a chunk can stop part way through. Both test three things: the measure state is not Stop, the RA3100 record status is not Monitoring, or no record folder is selected. The view model's enum now probably lives under `MeasureStateEnum`. The suffix likely keeps the type name from clashing with the `MeasureState` property. The old spelling no longer resolves, and other files need small build fixes of the same kind.

I will change only the type qualifier in both places and keep each condition as it is. I won't add an alias or restore the old misspelled name, because that would keep the typo alive. Both checks must keep matching each other, or a chunk would stop under different rules than the run. A test should confirm the project builds. It should also confirm that in Standalone mode, starting a measurement, leaving Monitoring, or clearing the record folder still aborts playback, both between chunks and part way through a chunk.